The map-file tests in the SFR list suite check user variables and skipped labels, but not two things users rely on. Device registers from the include file must survive a map load. A variable placed higher in data memory in an XC8 map, such as buffer, must be picked up with its right address.

The existing test loads device.inc and then mplink.map, and checks that counter maps to 21 and that the code label main is left out. It then loads xc8.map, which starts again from the include file. It checks that counter becomes 20, that Lbank0 is left out, and that the bit-name lookups for CLC1CON still resolve. Nothing asserts that a register defined only in the include file, such as PORTA, is still present after the map is merged. Nothing covers a variable outside the low bank either. So a map parser that overwrote or dropped include entries, or misread a longer address, would pass unnoticed.

I am adding two assertions rather than a separate test, because the state they check is exactly what the current sequence builds. After the mplink map, PORTA should still read C. After the xc8 map, buffer should read 120. This probably depends on both map files in the test data holding those entries, so I need to confirm that buffer sits at that address in xc8.map. I also need to confirm that the SFRList loader already handles it, or fix the loader.